The grid column code in GridRepresenter is harder to read than it should be. It spells out System.Func and System.Reflection.PropertyInfo in full, while the rest of the code uses short type names. A local variable is named in the plural although it holds one width attribute, and a comment adds nothing. I want the code tidied to match the codebase's usual style, with grid behaviour staying exactly as it is.

The protected GridRepresenter constructor takes a System.Func<IGridColumnDescriptor, bool> and hands the filtered ColumnDescriptorsTemplate to the other constructor. GridColumnDescriptor exposes a System.Reflection.PropertyInfo and takes one in its constructor. I only want to drop the namespace prefixes, so the types stay the same. That depends on System and System.Reflection being imported in this file, which I still need to check. I also need to make sure no other type named Func or PropertyInfo in scope makes the short names ambiguous. The same kind of cleanup is going on in other files, such as TimeSpan in NtpClient and Boolean becoming bool, so I'll keep to that convention rather than adding aliases.

In the constructor, ColumnWidthAttribute.TryGet returns a single attribute or null, and .ColumnWidth is read straight off it. The name widthAttributes is therefore misleading, and I'll rename it to widthAttribute. The bare "//Width" comment only repeats what the code says, and the comment below it already explains the null case, so it can go. Nothing in the logic changes. Width stays null when there is no attribute, and IsVisible is still true unless the IsVisibleByDefault attribute says false. Existing tests should pass unchanged. If there isn't one already, a test should pin down that Width is null without a ColumnWidthAttribute and equals its ColumnWidth when one is present.